In the cake list screen, keyboard navigation with the Up and Down arrows can crash or fail to find its column after the grid refreshes. This happens when the current search column is a decorated variant of "CakeCode", or when no row is current. Arrow-key movement and start-with search should keep working after a refresh. Pressing the arrows when nothing is selected should simply do nothing.

In the key handler, the Down and Up branches read dv.CurrentRow.Index directly. They then set CurrentCell to the cell in ColumnSearch on the neighbouring row. If the grid has no current row, which can happen after RefreshGrid or when it is empty, that dereference throws. I'll add a null check on CurrentRow in both branches, ahead of the index comparison, so a missing selection becomes a no-op rather than an exception.

The second problem is ColumnSearch itself. After a refresh it can end up holding a name that contains "CakeCode" without starting with it. Indexing Cells by that name then probably fails, since the real column is "CakeCode". Right after RefreshGrid, in both the selection-preserving path and the start-with search path, I'll reset ColumnSearch to "CakeCode" when IndexOf("CakeCode") is greater than zero. That only catches names that contain it past position 0. An exact "CakeCode" is left alone, and so is anything else. It's a narrow fix, not a rework of how ColumnSearch gets set. Tests should cover arrow keys on an empty or unselected grid, and arrow navigation and start-with search after a refresh while ColumnSearch holds a prefixed CakeCode name.